The PMS data-service classes still reach the main database context through an old location, DBServices.EDM.MainEntity. Many of them also carry using directives for namespaces such as DalsaNor.DBServices.PublicFunctions that they no longer need. Now that the context factory lives directly under DBServices, these references point at the old place. The PMS layer should compile against the current layout, with every context creation going through the current entry point and the dead imports gone. That keeps this layer in step with the rest of the data services.

Right now every method in this wrapper opens its context with DBServices.EDM.MainEntity.CreateCurrentContext(). That covers createContextAndEntity, GetAllForTObject, IsAlreadyExistRelationWithFile and IsExistOtherRelationsWithThisFile. The file also imports DalsaNor.DBServices.PublicFunctions. The main entity factory now sits at DBServices.MainEntity, so the fully qualified EDM path is stale. The PublicFunctions import probably contributes nothing here, though I still need to check that no extension method is pulled in from it.

I'm changing each call site to DBServices.MainEntity.CreateCurrentContext() and leaving the queries alone. The includes for ChangeInfo and the file's change info and data stay as they are, and so do the Any checks and the exclusionRelation filter. I'm not adding a new using and calling MainEntity unqualified. That could clash with DBServices.EDM types that sibling files import, so keeping the fully qualified form is less ambiguous.

The same edit has to go through the sibling PMS files that create contexts: the store location wrapper and the store reserve wrapper, whose stored-procedure call uses the same factory. Their stale usings also have to go, for example DBServices.EDM.MainDB, DBServices.EDM.Metadata, DalsaNor.CommonServices, DBServices.UsualFilters, the ua and ol aliases, and MainUI.HelperClasses. One file still needs DBServices.EDM added. ChangingEntityManager should probably be qualified as DBServices.ChangingEntityManager at its call site.

Behaviour should not change. A test should confirm that GetAllForTObject returns the same relations with and without file info loading. It should also confirm that IsExistOtherRelationsWithThisFile still respects the excluded relation, and that createContextAndEntity still throws for a missing id. The main check is that the solution builds cleanly.